When the user taps log out in the "more options" screen, the logout use case is fetched from the service locator at that moment instead of being set up with the presenter's other dependencies. The presenter's dependencies should all be resolved the same way at construction, so they are visible up front and can be replaced consistently, for example when testing.

In its constructor, MoreOptionsPresenter resolves GetMenuOptionsUseCase, IVersionService and GetLocalConfigUseCase through ServiceLocator.Locator.Current and stores each in a readonly field. LogOutClicked is the exception: it calls GetService<LogoutUseCase>() inline and awaits Execute() on the result. So this dependency is hidden inside an event handler and is only looked up when the user actually logs out. I'll follow the existing pattern. I'll add a readonly logoutUseCase field, resolve it in the constructor next to the others, and have LogOutClicked await this.logoutUseCase.Execute(). Moving to real constructor injection would be cleaner, but it would break from how every other dependency here is obtained, so it doesn't belong in this small change.

One edge case changes: resolution now happens when the presenter is built. If LogoutUseCase isn't registered by then, the handler gets null at logout time, where before it was looked up only on the click. I'll probably need to check the registration order. The session reset after Execute() (LoginType set to Anonymous, User and AccesToken cleared) stays as it is. A test should check that logging out calls Execute on the resolved use case once and then resets the appSession fields.